The railway depot is barely covered by the unit tests. All we check today is that its balloon opens the station screen. Nothing confirms that a depot built beside a station actually runs a train into it. Nothing confirms that a train item bought in the shop (the express) can be set on the depot from that screen, that it replaces the running train, and that it is used up. The casino's balloon is also unchecked. It should lead into the bet PvP, and when no battle has ended that entry should be refused with an alert.

The helper that completes a building also selects it the way a tap does. It calls Grid.GridInput.Instance.SelectBuilding and then returns the single active cloned BuildingInfo, which is the balloon. The existing depot test reuses the generic Opens path. That only proves the "Station" action reaches BuildingStationState. It says nothing about trains. For the new depot test I need to select a depot that I placed myself, through the build menu, not one that comes from the complete-and-select flow. So I will split the selection and balloon lookup into its own small static helper. The completion helper will end by delegating to it, and its behaviour stays the same.

The depot scenario needs the map to be set up by play scripts. First the station goes down at a fixed tap point. Then the depot is confirmed wherever placement starts, which the scenario relies on being beside the station so the two are joined by rail. The confirm button's name, "Attept", is spelled oddly, but that is what the scripts tap, so I keep it. Once the depot exists, I wait until exactly one Grid.MobTrain is present and in TrainEntryStationState, and I check that its station's train id is 1. Using SingleOrDefault is deliberate. A second train would throw, and that would be a real bug, not something to tolerate. For a train to spawn at all under the test engine, the MapCharacter/MobTrain prefab has to be registered with the MobTrain component in the player setup. That registration is the companion change in the other file.

The second half buys the express from the shop's item group. That is ItemDef 7, which the comment notes costs 30 coin. I wait until the user holds one and the main state is back to InGameState after Escape. Then I select the depot and invoke "Station" on its BindingContext directly. This keeps the test about the train logic, not the balloon layout. On the bound BuildingStationViewModel I pick the TrainItemViewModel named ITEM_EXPRESS, send OnSelect, then OnSetTrain. The expectations are that the running train's station reports train id 2 within the wait, and that the express count drops to 0. Together these pin down both that the swap happens and that the item is consumed. A count left at 1 would mean a free upgrade.

The casino test follows the existing Opens pattern, with BUILDING_CASINO under STORE_GROUP_COMMERCE and the "Casino" action leading to BetMultiLoginState. It adds a wait for GeneralAlertPanel. A fresh test session has no ended battle, and the bet PvP should refuse entry with an alert rather than silently proceed. The exact condition it checks probably deserves a look in the state itself.

The old depot test goes away, because the new one covers the station screen opening as part of its flow. The depot and express failure messages include Scenes.CurrentMainState() so that a stuck menu is easy to diagnose.